The coroutines in FreeFlightController, FastRestart and Crash, cast every WaitForSeconds to object before yielding it. The casts do nothing and make the code noisy. They should read like ordinary Unity C#, matching the same cleanup in other controllers. Timing and behaviour must stay exactly as they are.

FastRestart and Crash are IEnumerator coroutines. Each one yields values such as `(object)new WaitForSeconds(0.3f)`. The enumerator's Current is already typed as object, so the cast is implicit and adds nothing. Unity's scheduler sees the same WaitForSeconds instance either way. The same redundant cast pattern is being cleared in RaceCoinTrigger, Firefighter_gameMode and the other controllers, so this file should follow suit and read consistently.

The fix is to drop the cast and yield the WaitForSeconds directly. I could also rewrite `WaitForSeconds(2)` as `2f`, but the int literal converts to float implicitly and the other files keep `2`, so I'll leave it. The delays of 0.3, 2 and 0.1 seconds, the order of the UpdatePanel, SetupButtons and PauseGame calls, and the StartMusic(0) call all stay the same. Nothing here needs a new test. It is enough that the project compiles and the crash sequence still pauses after the end panel appears.